A unit whose hp has dropped to zero or below does not reliably die. If one of its animator direction flags (1Up, 1Down, 1Left, 1Right) is set on that frame, it runs the idle state instead of the death state. Dead units should always go into the death state, whatever flags are set, across all AI classes that share this pattern.

Update currently sets EventID to 4 and pc.dead to true as its first step when pc.hp is at or below 0. Further down, but still before the switch on EventID, any set 1Up/1Down/1Left/1Right animator bool forces EventID to 0. So a dead unit holding one of those flags has its death state overwritten, and the switch runs case 0. The comments in this class and its siblings say the hp check undoes any exit from state 4, but that only holds if nothing later in the frame resets EventID. The fix is to move the hp check so it sits after the flag override and before the switch. Death then has the last say. I do not want to add a dead-guard to the flag check, because the ordering fix covers every earlier writer at once. The code between the old and new positions still needs a look to confirm nothing there relies on EventID already being 4.

The same reordering applies to the other AI classes that copy this block. I also need to update the comments near the STAP_ME revive path that refer to "the top of Update". A test should give a unit hp 0 with 1Left set and check that the switch enters state 4 that frame with dead true.